The main menu's quest screens hard-code game rules as bare numbers scattered through the UI: the active-contract cap of five, the number of recent completed quests shown, and the Proving quest targets (Tree heal HP, boss kills, level, card upgrades). The same is true elsewhere in the menu for things like the How-to-Play tab count and the warning countdown. If a designer changes a rule in the quest system, the menu will quietly show stale limits and wrong checklists. The menu should always reflect the quest system's actual rules, from one source of truth.

Right now this part of MainMenuUI repeats the quest rules as literals. The accept-quest path refuses when qs.ActiveCount is at least 5 and formats the toast with 5 and 5. The contracts header prints "ACTIVE CONTRACTS {active}/5". The recent-completed list caps rows at 5. The Proving checklist clamps boss kills to 2, compares bossKills against 2, prints "Heal the Tree to 500 HP" and "Reach Level 10", and checks cardUpgrades against 1. Comments next to these even point out that several places must agree ("the header in RefreshQuestsPanel uses the same number"). That is the problem: the agreement relies on humans keeping literals in sync.

The rules themselves belong to QuestSystem, so I want the menu to read them from there. I'll reference QuestSystem.MAX_CONCURRENT for the contract cap, and PROVING_TREE_HP_REQUIRED, PROVING_BOSS_KILLS_REQUIRED, PROVING_LEVEL_REQUIRED and PROVING_CARD_UPGRADES_REQUIRED for the Proving checklist. The recent-completed row limit is a presentation choice, not a quest rule, so it gets a menu-local RECENT_COMPLETED_VISIBLE constant instead. I could have put everything in a menu-side constants block, but that would just move the duplication: the quest system's own completion checks would still hold their own copy. Sharing the quest system's constants makes any mismatch impossible by construction.

Some edge cases. The row height stays hard-coded at 0.20, which only fills the container exactly when five rows are visible. So RECENT_COMPLETED_VISIBLE has to be 5 for now, and the existing comment still describes that. The tree HP is formatted with {0:0}, so the constant prints as an integer whether it is a float or an int. The boss count shown is still clamped with Mathf.Min, so the line never reads past the target. Comparisons keep their current >= form, so behaviour is unchanged as long as the constants hold today's values.

The same sweep covers the other MainMenuUI partial files. The quest board's "full" check uses MAX_CONCURRENT. The How-to-Play tab layout, clamp and wrap-around use HTP_TAB_COUNT, and the warning lockout uses WARNING_COUNTDOWN. QuestSystem needs those public constants defined with the current values (probably 5, 500, 2, 10 and 1), and its own logic should probably use them too; I still need to check that. A few comments still mention literal numbers, which is tolerable as long as they stay accurate.

A test should pin down the following. With ActiveCount equal to MAX_CONCURRENT, accepting a quest shows the toast with MAX_CONCURRENT on both sides and does not open the modal. The contracts header reads active/MAX_CONCURRENT. The Proving Active checklist text shows the shared constant values, and bossKills above the requirement displays as requirement/requirement with a tick. The recent list shows at most RECENT_COMPLETED_VISIBLE rows.